The open-file list names each data file only by its bare name. Files found in subfolders of the data directory cannot be told apart from files with the same name elsewhere. The list should name subfolder files with their folder path relative to the directory being listed, e.g. "sub\b".

Today the loop that fills the list sets the NAME column from Path.GetFileNameWithoutExtension(path). The folder is dropped, so "b" in the root and "b" in "sub" both show as "b". Only the FILE column, which holds the full path, keeps them apart. I want the name relative to currentDirectory with the extension stripped. I take Path.ChangeExtension(path, null) and cut off the folder prefix plus one for the separator. I trim a trailing separator from currentDirectory first so the cut stays correct either way.

There is an edge case where currentDirectory doesn't exist. There I fall back to the file's own folder from Path.GetDirectoryName(path), which gives the old bare name. I still need to check that every listed path really starts with currentDirectory. Casing or relative forms could break the Substring. A test should list a file saved under "sub" and assert that the file-name column equals Path.Combine("sub", "b").